The task flow panel breaks on a few ordinary inputs. If it is shown or faded before its UI has been built, it fails because it has no canvas group or rect transform yet. Loading an XML override throws when a task group has no matching element, or when a task has no media section. Both are legitimate configurations, so the panel should open cleanly and load such files, skipping whatever is absent.

Today `Start` only wires up `allGrpUpdateLayout` and the other layout pieces. `myCanvasGroup` and `myRectTran` are assigned later, so any show or fade that runs before that hits null. I'll grab both in `Start` from `GetComponent<CanvasGroup>()` and `transform as RectTransform`, the same pattern the interactive animation window now follows in `Awake`. In the XML override loop, `ele2` can be null when the file has no element for a group. The code still calls `SelectSingleNode` on it for every task, so I'll use `ele2?.SelectSingleNode`. That leaves `ele3` null, and the existing `null != ele3` guard already skips the task. Inside that branch, `ele3.SelectSingleNode("medias")` returns null when there is no media section, yet `mediaNode.ChildNodes.Count` is read right away. Checking `mediaNode != null` first is enough. I'd rather tolerate missing nodes than require every XML file to list every group and a media section.

The image source type seems to have been renamed elsewhere, so the extra-picture button creation needs `SrcType.Picture` instead of `SrcType.image`. I should grep for any other uses of the old member. Tests should cover three things: opening the panel before its content is built, an override file that leaves out a task group, and an override task with no `medias` node. Each should load without exceptions, and the tasks that are present should keep their overrides.